Loading a list of purchase documents by id fails with an InvalidCastException whenever a document's runtime type is not a CAbstractPurchaseDoc. Every purchase document read as CPurchaseDocBase should be accepted, so whole batches load without a crash.

For each id in xPurchaseDocIdList, the loop reads the document with CPersistable.GetX<CPurchaseDocBase>. It then casts it explicitly to CAbstractPurchaseDoc before adding it to xParms. The comment beside the cast admits the flaw: a document that is a CPurchaseDocBase but not a CAbstractPurchaseDoc throws at runtime. The root cause is that the type hierarchy and this consumer disagree.

One fix would be an "as" cast that skips non-matching documents. I reject that because it would silently drop real purchase documents from the batch. I would rather make CPurchaseDocBase itself a CAbstractPurchaseDoc in the type hierarchy. Then the conversion is implicit, the compiler checks it, and the cast here goes away. Other places that cast between these two types probably become redundant and need a look, as does anything that relies on the two being unrelated. A test should load a batch that mixes every concrete purchase document type. It should check that no exception is thrown and that xParms ends up with one entry per id.